Some member names in the plugin's interfaces are misspelled or misleading. IStorage has "GetDocumentsByDatRange", and IClosedDocument has "EnterDocumentsEndClosed" even though it handles a single document that is entered and then closed. These names should read correctly, so the API is easier to understand and search.

IStorage declares GetDocumentsByDatRange(int day), where "Dat" is a typo for "Date". IClosedDocument declares EnterDocumentsEndClosed. The plural "Documents" and "End" instead of "And" misdescribe it: the operator types in one document number and the method closes it. The menu button's resource key, EnterTheDocumentNumberAndCloseIt, says the same. I am renaming these to GetDocumentsByDateRange and EnterDocumentAndClose. Signatures and behaviour stay as they are. I am not adding an alias for the old names, because the interfaces are internal, so only code inside this assembly can call them.

A rename breaks every implementer and caller, so they have to change in the same step. That covers the Storage class, the class that implements IClosedDocument, the Subscription code that passes EnterDocumentAndClose as a method group to AddButtonToPluginsMenu, and the receipt code that calls GetDocumentsByDateRange(Day). While I'm in those files, I'm also tidying a few local and private names, such as the loop variable iti and the private log-filter helpers GetFile and GetFromTheArchive. A clean build is the main check. Any tests or mocks that implement these interfaces probably need updating too.